When the command-line tool opens an MSI database and something goes wrong afterwards, the database is left open. This happens if a transform cannot be applied or created, if a template fails, or if no changes are detected for a new transform. Only the success path closes it. The file can stay locked or the handle can leak, and a later step in the same run may fail. The database should always be closed once work on it ends, whether it succeeds or fails. The original error should still be reported unchanged.

Right now the method opens the database with MsiDatabaseManager.OpenDatabase(msiPath). It then works out the transform path. It applies the transform if the file exists, and otherwise creates a new one and sets createTransformIfMissing. Next it runs each template through templateService.ApplyTemplate, and it throws if a transform was newly created but HasPendingChanges is false. Last, it calls Save and then CloseDatabase. CloseDatabase is the final statement, so any exception before it skips it. That includes our own "Failed to generate transform" exception, and a failure inside Save itself.

I'll put everything after OpenDatabase inside a try, and call MsiDatabaseManager.CloseDatabase() in a finally. I am not using a catch that logs and rethrows, because callers should see the original exception as it is, and a finally gives that with the least change. Save stays inside the try. On a failed run we close without saving, which is the behaviour we want: a half-applied template should not be written out. OpenDatabase stays outside the try. If opening fails there is nothing to close, and calling CloseDatabase on a manager that never opened anything might throw and hide the real error.

One edge case needs a look. If CloseDatabase throws while another exception is already in flight, that close exception replaces the original. I should check how CloseDatabase behaves after a failed ApplyTransform or CreateNewTransform, and whether closing a database with pending changes discards them quietly or raises an error. I should also check whether callers of this method, or other entry points, open the database the same way and need the same guard.

For tests, I want a template that throws to still lead to CloseDatabase being called, with the template's exception passed through. A case where a new transform gets no changes should raise the "No changes identified" exception and still close. The success path should still save and then close once. A failure in GetMstPath should also close the database.